In the default scenario setup, the one-year deadline shares the profit objective's category. Its description and status text are then worded like the profit target, not like a time limit. The deadline should read as time remaining, e.g. "Within …" and "… left", so players can tell the two goals apart.

The scenario setup creates a profit objective with a 5,000,000 target and a ScenarioTimeConstraint with a one-year GamePeriod. It then sets deadline.category to profit.category. The UI probably builds the description and status strings from the category's format fields. So the deadline inherits whatever formats the profit category carries, and those don't fit a duration. One option is to change the profit category's formats, but that would garble the profit text. Another is special-casing the time constraint in the UI. Instead, I give the deadline its own ScenarioCategory named "Time", with "Within {0}" as the description format and "{0} left" as the status format. I register it in common.assets just like profit, which should make it visible to whatever resolves categories.

Anything that groups or looks up objectives by category may have assumed both goals share one. That still needs a look, as do any saved scenarios that reference the old shared category. A test should check three things. The deadline's category differs from the profit's. Its formats render as "Within …" and "… left". The category is present in common.assets.